Saving a holder section on the CDSL account registration page fails whenever the PAN verification combo has no choice selected. This affects the first holder, second holder and third holder. The PAN exemption type already tolerates being empty, but the verification value does not, so the whole step errors out and nothing is written. A user should be able to save a holder section without picking a verification option. In that case the field is stored empty, and the rest of the section is saved and marked as saved, as it is today.

In each of the three holder save branches, the page builds the FldVl array that pairs by position with FldNm and hands both to oGenericXML.Update_XML for the CDSLReg element. The first holder takes its verification entry from (ComboPanVerificatn1.Value).ToString(). The second and third holders use ComboPanVerificatn2.Value.ToString() and ComboPanVerificatn3.Value.ToString(). When the combo has no selection, Value is probably null, so calling ToString on it throws. That happens before Update_XML runs, so none of the holder's fields are written and the "T" step flag is lost. The comment in the first holder branch says as much: the exemption type is null-guarded, but the verification value is converted directly, so the save assumes a choice is present.

The fix I want is to turn the value into a string in a form that accepts null. Convert.ToString(object) returns an empty string for null, which matches how the neighbouring text box fields arrive: Text.Trim() gives an empty string, never null. I prefer it to the null-conditional form, which would put a real null into FldVl. I'm not sure Update_XML treats a null element the way it treats an empty string, and I'd rather not find out. An explicit ternary would also work, but it adds noise to three long array initialisers for the same result. When a choice is made, the value is probably already a string, so the stored text should be unchanged.

The arrays must keep the same length and order, because FldNm and FldVl pair by position. The change is confined to the one element in each array. I'll also reword the first holder's comment so it no longer claims a verification choice is required. An empty verification value is then written to FHlderPanVerificatn, SHlderPanVerificatn or THlderPanVerificatn. The reload branch that reads these back and sets the combos still needs a look to confirm it copes with an empty string, rather than failing or selecting something odd.

The verify/edit account page builds the same FieldValues arrays from the same three combos with the same direct ToString call. Those saves need the identical treatment, or a record saved empty here would fail again at verification. Other Value.ToString() calls in these branches deserve a separate review, but I'm keeping this change to the verification combos.

A test should save each of the three holder sections with no verification option selected. It should confirm there is no exception, the verification field in CDSLReg is an empty string, the other fields are written, and the trailing flag is "T" so the saved-section client property fires. It should also save with a choice selected and check that the stored value matches what was stored before. Finally, it should reload a section saved empty and check that the form opens cleanly.